Several company methods report success or failure wrongly. When a new company gets its default "none" rows (AE group, payment source, department, division, location, general ledger), the method's result reflects only the last insert, so an earlier failure is hidden. The method that reads a company's settings, including the email delivery method, apparently never reports success even when it works. CreateCompanyAndRelatedRecords starts out assuming success. Callers should get true only when every step has actually succeeded, and false otherwise, so that a half-created or unreadable company is not treated as fine.

In the block that seeds a new company, blnReturnValue is assigned from objAEGroup.InsertNoneRow, and each later call to objPaymentSource, objDepartment, objDivision, objLocation and objGeneralLedger then overwrites it with plain assignment. A failed AE group or department insert is lost as soon as the next insert succeeds, and only the general ledger result reaches the caller. I want the result to be the logical AND of all six calls. I use &= on the bool and not a chain of && or an early return, because &= on bool does not short-circuit, so every InsertNoneRow still runs as it does today. That keeps the number of calls and the messages in rlsBLLMessage unchanged, while any false sticks. Whether the later inserts should be skipped after a failure is a separate question. This change does not settle it.

In the method that reads drCompany and casts lngEmailDeliveryMethodEnum into renmEmailDeliveryMethod, the try block ends without ever setting blnReturnValue to true. The value is probably initialised to false earlier, which means callers always see failure even when the read works. I set it to true as the last statement in the try, after the cast. Any exception raised before that point goes to the catch and leaves the result as it was. The existing comment already says the enum cast does not check the range, so an out-of-range stored value still counts as success here. I leave that behaviour alone.

CreateCompanyAndRelatedRecords initialises blnReturnValue to true. If any path leaves the method without assigning it, for example an exception that is caught or a branch that is skipped, it returns success by default. I flip the initial value to false so success has to be stated explicitly. This only works if the body sets it to true on the path where everything succeeds. I still need to check that, and to check that the catch blocks do not depend on the old default. Otherwise the method would start failing every time.

Tests should cover three things. First, a failure in any single InsertNoneRow call, not only the last one, makes the seeding method return false, and all six inserts are still attempted. Second, a successful read of the company row returns true and sets renmEmailDeliveryMethod. Third, CreateCompanyAndRelatedRecords returns true on a clean run and false when an exception occurs partway through.